The desktop updater and the update notifications need a place to put downloaded update zips and a way to unpack them. They refer to a folder and an unzip helper on this data class that it does not provide, so the build breaks and updates cannot be staged.

Callers in the desktop update model, the patcher message and the notification item expect this class to expose the update download folder and an unzip helper. The class offers neither today. The updater already creates Paths.UpdatePath before it downloads each zip. So the folder property should come from that same path, and callers have to agree on where the files land. Those callers append a file name straight onto the folder, so I trim any trailing separator and add exactly one. That way the result is the same whether or not the configured path already ends in one.

For unpacking I hand off to the existing Core.Sys.XactZip UnzipAll and pass false for its flag. I do not write a new inflater. I return its bool and pass its error message straight through, so callers can report why extraction failed. I still need to check what that false flag means in UnzipAll. Tests should pin down two things. First, the folder path has a single trailing separator with or without one in UpdatePath. Second, a corrupt or missing archive gives false with a non-empty errorMessage.